When a sales return lists the same ticket line in several entries, each entry is checked against the available quantity on its own. Their combined quantity can therefore exceed what was sold minus what was already returned. The check should use the total requested per ticket line so over-returns are rejected.

Right now, inside the loop over `partidas`, I compute `disponible` as the larger of zero and `cantVendida - cantYaDevuelta`. I then compare only `partida.Cantidad` against it. If a request contains two or more entries pointing at the same `DetalleTicketId`, each one can pass alone while the sum goes over the limit. The return then gets recorded for more pieces than were sold minus those already returned. The fix is to sum `Cantidad` over all `partidas` whose `DetalleTicketId` matches the current one, and compare that total to `disponible`. The error message should report the total too, so the user sees the figure that actually failed. I use `Equals` for the id comparison so it behaves whether the id is a value or reference type. The rollback and the "OPERACION_NO_PERMITIDA" code stay as they are.

I could group the partidas once before the loop instead. But recomputing the sum inside the existing validation keeps the change local, and request lists are small. For a single entry the behaviour is unchanged. With duplicates, every matching entry yields the same total, so the first one hit fails consistently. A test should send two entries for one ticket line whose quantities each fit under `disponible` but whose sum exceeds it, and expect failure with the summed quantity in the message. A second case, where the sum equals `disponible`, should succeed.